Three problems with the end of a level. If the last zombie dies just as the wall's defense reaches exactly zero, the win screen never appears. The win screen also plays all three star animations whatever the player earned, so a one-star finish looks like three stars. And replaying a level overwrites its saved star count with the new result, so a worse replay lowers a record the player already earned. The player should win at zero defense, see only the stars they earned, and keep their best saved count.

Update in Defense_MainCode calls up the win screen when _zombieBeKilled equals the _totalZombie value read from Gameplay_MainCode and _powerStrong is strictly above zero. A fight where the last kill lands as the wall's defense hits exactly zero meets neither branch cleanly: every zombie is dead, yet the win check refuses. I want a wall at zero that has killed every zombie to count as a win, so the bound becomes greater than or equal to zero. The existing comment says this check runs every frame while it holds and queues Invoke repeatedly. I am leaving that as it is and only moving the boundary.

In the win-screen block, Function_ShowStar_1, Function_ShowStar_2 and Function_ShowStar_3 are invoked unconditionally at 2.3, 2.6 and 3 seconds. So the animation always shows three stars, whatever _star holds. Star one always plays, because any win earns at least one. The second plays only when _star is at least 2, the third only when _star equals 3. I am not adding a separate path for a zero-star win. The one-star animation stays unconditional, as it is today.

The save method writes the encrypted _star straight into the level's entry in each world's XML file, at the child index of _levelGameplay minus one. I considered keeping the best score in a separate record. But the entry already holds the saved count, and the level selection probably reads it from there. So the cleaner route is to read the current entry back with ClassEnCryptDecrypt's decrypt helper, using the same key string the write uses, parse it, and overwrite only when _star is strictly greater. This has to happen in all six world branches, from _pathXml_MapLevel_1 through _pathXml_MapLevel_6. Each branch still calls xmlDoc.Save afterwards, and the world-unlock writes to the map selection file still happen either way, so reaching level 21 again still opens the next world. The summary comment on the method should say that a replay never lowers the saved count. An unknown world name still saves nothing and still clears _allowSave.

There is one edge case I need to check. int.Parse runs on whatever the entry decrypts to. If some entry starts empty or holds text that is not a number, this throws. That would abort the save, and _allowSave would probably stay set. I need to look at how the level files are first created, to confirm each entry starts with a parseable value such as an encrypted "0".

The zero-defense win only works if the kill count reaches the total on the final kill. Zombie_mainCode now increments _zombieBeKilled for any zombie that is not _vatCan before it compares against the total. The boss now drops its coin and counts its kill in OnDestroy, and only when it was actually killed. So the count should line up with _totalZombie at the moment Defense_MainCode next checks it.

The test should set a level's saved entry to "3". It should then open World1 level 1, dismiss the hint, force the wall's _powerStrong to 0, and fight until _zombieBeKilled equals _totalZombie. After that it should assert the following. The screen flag is set. Time eventually stops. The win screen is active. Only Star_1's Animator is enabled, not Star_2's or Star_3's. The saved entry still decrypts to "3". That one scenario covers the zero bound, the star gating, and the keep-the-best save rule together.